The flash and image-size code in CommHigh has fallen out of step with the communication and utility APIs it calls, and no longer builds cleanly against them. The check that decides whether a flash image is loaded for a slot reads CommData through an index, which makes its meaning unclear. The controlbox alive check and the settings and byte-conversion helpers are also called in a way the current APIs no longer accept. The flash path should build again and behave as before. When CommData is missing, the not-initialized error must still be returned, and image sizes must convert to the same values.

Right now the flash routine guards its work with CommData?(iIndex) and treats the indexed value as a Boolean. If CommData is Nothing, the null-conditional gives Nothing, the If is false, and the not-initialized error comes back. That part is worth keeping. What bothers me is that the index says nothing about what it tests, and it depends on CommData exposing an indexer. I would rather ask it directly with CommData?.IsFlashImageFileLoaded(iIndex). Because of the null-conditional, a missing CommData still yields Nothing, and so the not-initialized error. A Boolean result keeps the If exactly as it is. I need to confirm that this member answers the same question the indexer did for a given slot.

CheckCBIsAlive is called in two places: once right after the port is opened in the flash routine, and again in the wait loop that polls every 150 ms until Item2 reports no error. The call now needs a second Boolean argument. I will pass False in both places so the two calls agree. I still need to check what that parameter controls and whether False keeps the old behaviour. The loop in particular must not change how long or how often it waits, because its timeout maths assume each pass is a plain alive check.

The references to Utilities.clsSettings and Utilities.clsConvert probably no longer resolve as intended, most likely because another Utilities is now in scope. I will fully qualify them as Tools.Utilities rather than adding an Imports alias, since other code in the file may rely on the current name lookup. Nothing else changes there. The settings key AppSettings_FlashToolCBHexFileCheck and its False defaults stay the same. convertByteArray2Int32 still reads only the first iCBIDSize bytes in non-swapped order, so the value stays the same. The -2 failure marker and the fresh SCommunicationError returned on success also stay as they are. Callers in other files are being moved to matching signatures: ResolveBusCollision through CommHandler, ReadDongleDataImage with no argument, and bootloader classes combined with Or. This file has to line up with the same API revision.

A test should pin down four things. Flashing with CommData set to Nothing returns the not-initialized error. A slot with no loaded image does not start the flasher. The image-size readers return the same integer for a known byte buffer, and -2 when the read fails. The alive-poll loop still exits as soon as CheckCBIsAlive reports no error.